Each SQL test class keeps its own private copy of the query helper, and the copies have drifted. Only the calendar tests turn a Nothing value into a database null. The others fail when a test passes Nothing. The tests should share one helper that behaves the same everywhere.

In SynchroCalendrierTests, Executer opens a SqlConnection on ChaineConnexion and binds each value as @p0, @p1 and so on. It maps Nothing to DBNull.Value and returns ExecuteScalar. SynchroGmailTests and SynchroOutlookTests each hold a near-identical private Executer that binds valeurs(i) as is. With AddWithValue, a Nothing value probably leads to a "parameter not supplied" error instead of inserting NULL. So whether a test can write a NULL depends on which class it sits in. I am fixing the duplication itself rather than patching the two other copies. I will move a single Protected Executer into BaseSqlDeTest and keep the DBNull handling, since that is the more forgiving behaviour.

This class then just drops its private copy. Its calls to Executer should resolve to the inherited version with the same signature. That assumes SynchroCalendrierTests inherits BaseSqlDeTest, and the same for the Gmail and Outlook tests; I still need to check that each does. The ParamArray here lacks ByVal, but that changes nothing. A test should insert a row with a Nothing parameter from a class that did not convert it before, and confirm the column reads back as NULL.